On levels with the crystals or the rudnik quest object, the crystals' ray and the rudnik's explosions never appear, and every quest part carries a line renderer that is live before anything asks for it. These effects should show when the game triggers them, and no stray line should be drawn before that.

The quest object builder creates five children, "Part0" to "Part4", all through Child with the last argument false. That argument is probably the active flag, so every part starts inactive. Parts 0 and 1 each get three sub-parts. For the crystals and the rudnik, part 1 carries the ray and the explosions, which are shown through its renderer and its children. Because part 1 is inactive, neither effect ever becomes visible. Each part also gets a LineRenderer that is enabled by default, so a part could draw a line before the game asks for one.

I will make part 1 active only when the object's name is "Crystals" or "Rudnik". Activating it for every quest object could expose parts that other objects expect to stay hidden. I will also create every LineRenderer disabled. ShowRay probably turns it on when the ray is wanted, but I still need to check that it really sets enabled rather than assuming the renderer is already on.

A test should load a level that has the crystals. It should check that Part1 is active and that its LineRenderer is disabled until ShowRay runs, then enabled after. It should also check that the parts of other quest objects remain inactive.